Converting a gate to its internal representation with GetInternalGateFromGate fails outright when the gate is not the concrete Gate class, or when it has no internal gate. The conversion should still succeed in those cases. PLCArray and the hardcoded line in/out pins should simply stay empty, so that other gate implementations and partially built gates can be mapped too.

Right now GetInternalGateFromGate returns null for a null gate. For any other gate it casts directly to D.Gates.Gate three times: once to read FLDInternalGate.PLCArray, and twice to hand HardcodedLinePin to GetHardcodedLineInPin and GetHardcodedLineOutPin. A gate of another IFLDGate class throws an invalid cast. A Gate whose FLDInternalGate is null throws a null reference. The doc comment even spells this out as a precondition. The other properties on the object, such as GateClassName and the PlusCompile pins, only need the interface, and the PlusCompile pins already tolerate missing values through null-conditionals. So the hard requirement comes only from those three reads.

I want to replace the hard casts with an "as" cast plus null-conditional access. A non-Gate, or a Gate without an internal gate, then yields a null PLCArray and a null pin passed to the two helpers. An explicit type check with an early branch is the alternative, but it would duplicate the object initializer for little gain. What still needs a look is whether GetHardcodedLineInPin and GetHardcodedLineOutPin accept a null argument and return null for it. The new comment promises that the pins stay null, so if either helper dereferences its input it has to be guarded. The doc comment also needs rewording. Tests should cover three cases: a non-Gate implementation maps without throwing and leaves PLCArray and both pins null; a Gate with a null FLDInternalGate gives a null PLCArray but still maps its pins; and a fully populated Gate maps exactly as it does today.